The match code compares player positions and inning types as raw integers: it casts to int and checks against 0, or against bare offsets like 10, 11 and 13. This hides what each check means and breaks silently if the enum values are ever reordered or renumbered. Across the match logic, the checks should state their intent in terms of the enum members themselves, such as "no player" or "top of the inning". Every check must behave exactly as it does today.

In this file, several checks cast an enum to int and compare it against 0. The error-defense packet handler tests whether playerPosition2, or failing that playerPosition1, is non-zero before it feeds the catch player and time into defenseAIMgr. The two runner-judgement handlers test throwErrorPlayer against 0 before they add an error count. The score sync treats attackTeam equal to 0 as the away team batting. Each literal 0 stands for an enum member, and the reader has to know which one. I'll compare against E_PLAYER_POSITION.ePP_NONE and InningType.Top directly.

For this to keep the same behaviour, ePP_NONE has to be 0 and InningType.Top has to be 0. The old comment about "0 is taken as the away team batting" fits Top, but I should confirm both definitions before I swap the literals. Otherwise the branches flip, most dangerously the home/away SetBattingOrder choice. I'm keeping the comparisons as enum-to-enum rather than casting the member to int. That keeps the type checking and drops the casts entirely.

The same pattern shows up elsewhere, so I'm fixing it there too. DefenseAIManager checks the throw target against 0 and the relay threshold against 7, which presumably is ePP_LF. AttackAIManager maps the 10–13 range onto ePP_BATTER through ePP_RUNNER_3B. MatchBaseControlUI uses a hard-coded offset of 11 for ePP_RUNNER_1B. Ordering comparisons on enums rely on the underlying values, so the existing numeric ordering has to hold. A test should pin the numeric values of those members, and check that the batting-order branch and the error-count branch still fire for the same inputs.